Calling WellService over WCF on Mono fails whenever an operation takes or returns a WebEntity, IMenu or IVisualItem that is really a derived entity. The serializer does not know the concrete type. Entities of every kind should travel through these operations on Mono as they do under .NET.

IWellService names its known types with ServiceKnownType("GetKnownTypes", typeof(WellService)). On Mono, though, that contract-level list reaches no synchronous operation. When a member or parameter is typed WebEntity, IMenu or IVisualItem and the actual object is a subclass, the DataContract serializer meets a type it was never told about and fails. The WebEntity class carries only [Serializable] and [DataContract], so it names no known types of its own.

I could add ServiceKnownType to each operation, but that is many attributes, and entity members typed WebEntity would still be left out. The fix I prefer is to have the entity name the types itself. I will add [KnownType("GetKnownTypes")] on WebEntity, backed by a private static method that returns KnownTypeProvider.GetKnownTypes(null). The serializer finds that method by name, so the name must match the attribute exactly. Passing null is probably fine, but I still need to check that KnownTypeProvider accepts it. I will also extend the class summary to explain why this is there. A test should make a round trip over BasicHttpBinding on Mono, sending a subclass entity as WebEntity, and check that it comes back as the same type with the same values.